The main menu header never shows the signed-in hub user or the linked accounts to switch between. Both always come back empty. The header should show who is signed in and offer the linked-account selector, so that users can see and change their active account from the menu.

Today NavigationHeaderViewModel takes only the build configuration, the browser, navigation and the account-form factory. Its LinkedAccountsSelectorViewModel and CurrentCIdDetailsViewModel are expression-bodied and return null. The header therefore has nothing to bind for the user and account area. I am going to inject the selector view model and an ICIdLoggedInUserService through the constructor. The selector is stored as given. The current-CId details are built from the logged-in user service, and both become get-only properties. I prefer constructor injection over looking them up lazily, because the class is already container-exported and the other collaborators arrive the same way.

The widened constructor breaks any existing caller. In the header test I need to pass the two new arguments. The test only exercises the troubleshooting and open-account commands, so null for the selector is fine. The user service needs a fake, though, because the details view model is built from it right away. The test should still pin down that those two commands call the browser and navigation as before. Other constructions of the header probably need a look too.